The weapon-turning code in ControllableWeapon keeps the object three levels up from the barrel in a local named grandParentObj. That name is wrong, since this is a great-grandparent. It also hides that the object is the train whose name decides whether stick input is inverted. I want the name to say what it holds, with behaviour unchanged.

When the horizontal axis is non-zero, the weapon walks up three parents from its transform and stores that GameObject as grandParentObj. It then compares that object's name with "Train_bottom" and, if it matches, negates the horizontal axis, because the bottom train is flipped. Three levels up is not a grandparent, and the comparison only makes sense if that object is the train, so the current name misleads anyone reading the inversion check. I'm renaming it to trainObj, which matches what the comparison assumes. Adding a lookup helper would change more than this needs. The rename goes in the same clean-up pass as the other renames across the project.

The local is used only in its declaration and in the name check, so both have to change together. The traversal depth stays as it is, and so do the "Train_bottom" string and the sign flip. A quick check should confirm the bottom train still turns its barrel the inverted way on the stick and the top train does not.